Hotel setup still uses the old door-mode and access-right model. Each room gets a generated user whose numeric opening code is the room's hotel key. That user should have no access rights and a code relation to the room's lock. Room verification should treat room-door locks as hotel locks, matching the lock list the hotel setup screen now shows. Otherwise generated room users and room checks disagree with the rest of the lock model.

When hotel setup builds room users, it looks for an existing match on first name, the room's LockName as last name, `Right == UserType.Common` and `NumOpeningCode == room.HotelKey`. If none exists, it creates one with a zero-padded nickname, sets `Right` to `UserType.Common`, and relates it to `room.Lock` as `UserToGroupRelationTypes.Explicit`. `VerifyRooms` collects hotel lock ids by filtering on `DoorMode.Hotel`. The lock model now speaks in room-door and additional-entrance modes and in per-medium relation types such as Code, Transponder and the finger types. That leaves these spots out of step.

The user opens the room only with its numeric code, so the relation should be `Code`, not `Explicit`. Probably `Explicit` has no place in the per-medium set, and it would not pass the empty-value checks the lock service runs. `Right` is an int, so I compare it with and assign `(int)AccessRight.No`. The lookup and the assignment must use the same value, or every run adds duplicate users. Whether users created earlier still match depends on whether the old and new values are numerically equal, and that needs a look. `VerifyRooms` should filter on `DoorMode.RoomDoor`, like the UI's `_locks` filter. A test should check that a generated user has `AccessRight.No` and a Code relation, that a rerun reuses it, and that only room-door locks count in `VerifyRooms`.